Three test classes (AutoTests, BridgeTests, StoreTests) each carry their own copy of the logic that puts a placeholder bcal.dat in place, so the bridge screens don't ask for calibration first, and removes it afterwards. The copies drift: StoreTests writes an empty file, the others write "test". The wanted outcome is one shared behaviour that all three use.

Today AutoTests keeps its own Bcal path. In a field initializer it records whether the file was missing, its constructor writes "test" into the file if it was missing, and Dispose deletes the file only in that case. BridgeTests repeats the same pattern. StoreTests does the same in its constructor but writes zero bytes. The path string is declared three times. Since Robot already hands out undo-style IDisposables such as NoStick, I'll add the path and a helper there that returns a disposable. That beats a shared base class, because these fixtures already implement IDisposable and manage other state of their own.

In AutoTests the helper is called from a field initializer, so the file exists from construction, just as it did before. Disposing deletes the file only if the helper created it, so a real calibration file on the device is never removed. StoreTests will now write "test" instead of nothing. That is probably harmless, because the screens presumably only check that the file exists, but it is worth confirming. BridgeTests keeps its local constant as an alias of the shared one. A test should confirm that an existing bcal.dat survives the fixture's lifetime, and that a missing one exists during the tests and is gone afterwards.